Each analyzer's test project carries its own end-to-end test that launches the host process with the default policy. This duplicates host coverage across projects, makes every analyzer's unit suite depend on the host binary and its runtime, and adds a host process launch to every suite. The analyzer suites should test only their task. Host default-policy coverage should live in one place.

Alongside its task-level tests, this file has a `TextExtractorHostTests` class. Its single test builds a collector.db with one session and writes a logs/app.log holding an INFO line and a FATAL line containing /home/alice. It then calls `HostRunner.RunIn` with the temp folder as working directory and passes --db, --data and --guid. It asserts exit code 0, the "TextExtractorAnalyzerTask: RanToCompletion" output, a single TEXT_EXTRACT_SAMPLE_*.V8 report, and that the report's second line is the FATAL line with the user replaced by <user>. The other analyzer projects have the same kind of `Host_…DefaultPolicy` test built on `HostRunner.Run`. They all go together, so the host is exercised from one place instead of from every analyzer suite.

I am deleting the whole class rather than trimming it. The task-level tests above it already cover extraction. This test is unusual because it depends on the working directory: the default policy sample reads a relative logs folder. Whatever host-level coverage remains, probably in a dedicated host test project, should keep that relative-path case and the anonymisation check, so I need to confirm they are carried over. After the removal I also need to check whether the usings this file keeps (System.IO, Linq) are still used by the remaining tests.